When SendFixMessage is called from several threads, the reqsByName and reqsByCurr maps are read and written with no lock. Two callers can both decide a key is new, which can send duplicate requests or corrupt the map. The first-request-wins deduplication must hold under concurrent calls.

SendFixMessage deduplicates requests per key. It checks ContainsKey on reqsByName or reqsByCurr, depending on useName, and calls Add when the key is missing. The doc comment says plainly that the maps are used without a lock. If two threads check the same key at once, both can see it as missing. Both then go on, so the second Add probably throws on a duplicate key, or the request goes out twice. Unsynchronized writes can also corrupt a dictionary's internal state. The fix is to make the check and the add one atomic step.

I'll put a lock on each map around its own check-and-add block and update the comment to match. A single shared lock would also work, but the two maps never interact, so separate locks avoid needless contention. A concurrent dictionary with TryAdd would mean changing the field types, and other code that touches these maps still needs a look before that. A test should start many threads calling SendFixMessage with the same key and check that exactly one request goes out for each map.